The AES128 string encryption corrupts any text outside plain ASCII. Accented letters, symbols and other non-ASCII characters turn into question marks after a round trip through encrypt and decrypt, so users cannot safely store international text. Encrypting and then decrypting any string should give back exactly the original string. The decrypt path should also release its crypto resources properly.

The encrypt method turns the plain string into bytes with Encoding.ASCII, and every character outside seven-bit ASCII becomes '?' before AES ever runs. The loss happens there, at encryption time. The decrypt side reads the plaintext back through a StreamReader over the CryptoStream, and a StreamReader created without an encoding defaults to UTF-8 and detects BOMs. So encoding the input as UTF-8 makes the two ends agree, and ASCII input still produces the same bytes as before, so data already encrypted keeps decrypting. I am not touching the key derivation through Encoding.Default, because changing it would change keys for existing passphrases.

In decrypt, the ICryptoTransform and CryptoStream are never disposed, so I am declaring them with using. The sibling AES code gets the same UTF-8 fix, plus a loop around cryptoStream.Read, since one call may return fewer bytes than requested. The XTEA padding also probably needs its length check done in bytes. A test should round-trip strings with accents, CJK characters and emoji, plus an empty string and ASCII-only text, and check that ASCII ciphertext decrypts the same as before.